Several controls on the NFC04A1 NDEF editor form do nothing. The "by file" and "by field" vCard options, and the MIME and External TNF options, never clear each other. The vCard import button does not respond. A vCard record built "by file" never carries the imported file's contents. A proprietary MIME record is added without any payload from the binary text box. After the NDEF message is cleared, the button caption ends with a stray quote character. The form should wire these controls, carry the imported file and the typed binary data into the records, and show a clean caption.

Right now the four CheckedChanged subs for rdbVcardConfigByFile, rdbVcardConfigByField, rdbTNF_MIME and rdbTNF_EXTERNAL, and butImportVcard_Click, are plain private subs with no Handles clause. As far as this file goes, nothing calls them, so the hand-built mutual exclusion the comment describes never happens. The import button also does nothing. The simplest fix is to add Handles clauses naming each control's event. The comment's claim still holds after that: unchecking the partner re-enters its handler, the Checked = True test fails, and the recursion stops there. Before relying on this, I still need to check the designer partial for any AddHandler lines for these events, because wiring them twice would make each handler run twice.

The import routine has two problems. It reads the file into FileBuffer and then drops it, so nothing reaches record building. After the Try block it also writes &H10 into FileBuffer(0) through FileBuffer(10) whatever happened before. If the dialog is cancelled or the read throws, FileBuffer is Nothing. If the file is shorter than eleven bytes, the index is out of range. In both cases that leftover loop crashes the handler as soon as it is wired. I am deleting the loop outright instead of guarding it, because it serves no purpose. Inside the branch where ReadAllBytes succeeds, I turn each byte into two hex characters with i2hhh(FileByte, 2) and store the result in the form-level strVcardSavingVariable. Hex text is what the record builder works in elsewhere, so storing it that way avoids a later conversion.

On the building side, the "by file" branch starts vcard as an empty string, so the record has no content. I start it from strVcardSavingVariable instead. I am keeping the separate variable, not reading a control or re-opening the file at build time, because the import and the record creation are separate user actions. The page_counter loop right after it has an empty body, and I am leaving it alone here.

The proprietary MIME case sets only the status message and never assigns strNDEFrecord. I fill it from txtBINARYmessage.Text with spaces stripped by Replace, so hex typed in spaced groups comes through as one run. Only spaces are removed. Tabs or line breaks in the box would still pass through, and that probably deserves a later look.

The reset caption is a string literal ending in a doubled quote, which VB reads as a literal quote character. That is why the caption shows a stray quote. Removing the extra quote gives the intended text.

Edge cases: an empty file leaves the saved string empty. A failed read leaves the previous import in place, because the reset happens only after ReadAllBytes returns. Building "by file" with nothing imported gives an empty vCard, as before. Concatenating in a loop is quadratic, but vCard files are small. Tests should pin down four things. Checking one option in each pair unchecks the other, and only once. Importing a known small file yields exactly its bytes as two-digit hex, and cancelling the dialog does not throw. A proprietary record with spaced hex input carries that hex without spaces. After a reset the caption reads exactly "CREATE NDEF MESSAGE WITH SELECTED RECORD".